The main form's shared state (the drawing array, π constant, screen size and centre values, the picture box, and the settings and data lists) is declared at the top of the file that handles coordinate conversion. New partial-class files for drawing and saving use the same state. Each member should be declared once, in one obvious place, so the form stays easy to maintain.

This partial `MainForm` file opens with about thirty member declarations. They include `v`, `PAI`, `dsizex`/`dsizey`, `dcentx`/`dcenty`, `vcentx`/`vcenty`, a `pictureBox1` field with no access modifier, the `vdz`/`vdc`/`vds`/`vdsp` settings and the `vmv*`, `vbv*`, `ptdata`, `hio` and `hout` lists. After them come the conversion routines, starting with `xy_to_mt`, which branches on `vdz.zsw`. The form is being split into more partial files: drawing routines that use `pictureBox1` and `disp_xy`, and a `vd6_write` that writes the project data. That makes this file a poor home for state that every part shares. I'll take the declarations out of here so the file keeps only conversion logic, and declare them in one place meant for shared form state. I won't scatter them across the files that happen to use them.

The main risk is in the compile. In a partial class, each member must be declared exactly once across all its files. I need to confirm that the new declaration site covers every removed name, and that nothing, such as a designer file, already declares `pictureBox1`. `pictureBox1` is currently private, and the other members are public. I intend to keep those access levels and keep `PAI` at the same value. The test is a clean build, and `xy_to_mt` and the drawing output should behave the same as before.